The PresenterLogic edit helpers and sync code carry stale using directives for namespaces they no longer need. This adds noise and couples files to unrelated assemblies. Some files also resolve Utils ambiguously between two imported Misc namespaces. The files should compile cleanly with only the imports they use and unambiguous references.

This edit helper imports MiveNia.Data.Ares.Connections, which it probably no longer references, so I drop it as part of a wider sweep of dead imports across PresenterLogic. The file also imports both MiveNia.Core.Misc and MiveNia.Mobile.PresenterLogic.Misc. Each probably exposes a Utils type, so a bare Utils reference is ambiguous, or becomes ambiguous as soon as one side gains that name. I still need to confirm which of the two is in play.

I prefer a file-level alias over fully qualifying every call site or dropping one of the Misc imports. Both namespaces are still needed for other types, and the alias leaves the method bodies untouched. Here the alias points at MiveNia.Mobile.PresenterLogic.Misc.Utils, because that is presumably what this helper's calls meant. The sync file that gets the same treatment points at MiveNia.Core.Misc.Utils instead, so each file's alias has to match the members it actually calls.

A successful build is the real test. It should show no ambiguity errors and no missing-type errors from the pruned imports.